In GameObjectInteractor, the constant that picks the mouse button for click-and-drag character rotation is named as if it were the right button. Its value, 0, is the left button in Unity. The name should match the button that actually drives rotation, so readers stop doubting which input rotates the character. Behaviour must not change.

HandleMouseMomentumUpdate starts rotation on Input.GetMouseButtonDown, continues it on GetMouseButton while rotatingCharacter is set, and finishes on GetMouseButtonUp, where it clears the flag. All three calls pass RIGHT_MOUSE_BUTTON_ID, which is 0. Unity treats 0 as the primary (left) button, so the name is wrong. Anyone reading or tuning the input would assume right-drag rotates the character. I could switch the value to 1 so right-drag rotates, but that changes how players control the game and is not what is asked. Renaming the constant to LEFT_MOUSE_BUTTON_ID keeps the value 0 and makes the code say what it already does.

This is purely a rename. The constant is private, so the only references are the three checks in HandleMouseMomentumUpdate and nothing outside the class depends on it. A behavioural test would pin down that button 0 still begins, continues and ends rotation. Since the value does not change, compiling and a quick manual drag check are enough.